The command type names are cryptic or mismatched. READ_FILES_BY_APPOINTMENT_EXTERNAL_ID_SET and READ_TEXTDOCUMENTS don't say what they return, and others such as MAP_MAP or READ_MAIL say nothing useful. Rename the command types so each name states what it does, and use the same names everywhere commands are sent and dispatched.

This processor builds a combined result. It first gets the mail file names for a set of appointment external ids through the processor registered under READ_FILES_BY_APPOINTMENT_EXTERNAL_ID_SET. It then builds a second command, cmd2, that keeps the original JS callback, and passes it to the processor under READ_TEXTDOCUMENTS to fetch the text documents by file name. Both names hide what they return, so I'm moving them to GET_MAILFILE_IDS_BY_EXT_IDS and GET_TEXT_DOCUMENTS_BY_FILENAMES. That matches the wider rename of the Type enum, for example MAP_MAP becoming UPD_DEL_APPOINTMENT_AND_TASK_SET and READ_TEXTDOCUMENT becoming GET_TEXT_DOCUMENT_BY_FILENAME.

Only the lookup keys change here. The delegation order, the callback copy and the two-entry result map stay as they are. Keeping the old names as aliases would leave two names per command, so I'm renaming outright. That means the enum, the CommandProcessorMapper registrations and every client that sends type strings all have to change together. Otherwise Get returns nothing for the new key. Tests should send the new type strings and check that the combined result still carries both mailDocuments and textDocuments.